In BasicCircleGuidanceController, the shrink animation coroutine and the field that holds it are spelled "Shink" instead of "Shrink". The misspelling makes the code harder to read and to search. The names should read correctly, and the behaviour should stay exactly as it is.

Right now the controller keeps the running animation in a Coroutine field called mShink, next to the isPauseGame flag. After setting sizeDelta it stops any coroutine already in mShink. Then, only when isPauseGame is true, it starts a new one from StartShink, which works out lengthX and lengthY from the current and target offsets. The logic is fine; the problem is only the misspelled name. The fix is a plain rename to mShrink and StartShrink. I am not adding a wrapper or alias for the old names.

The rename has to cover the field declaration, the null check, the StopCoroutine call, the StartCoroutine assignment and the method definition. The unbraced if(isPauseGame) must still guard only the StartCoroutine line. Both members look private, but I still need to search the project for any string-based StartCoroutine("StartShink") or other references to the old names. A quick check should confirm the shrink still runs and still restarts cleanly when called again while paused.